InstallmentService cannot be resolved from the application's dependency-injection container, so anything that asks a scope for it fails. The rules for who receives installment messages are also not pinned by any test. I want it to resolve like the other scoped services. For a center, the receivers should be its accounting persons who have a usable mobile number, with a patient's SMS phone taking priority over the user's own mobile. People with no usable number should be left out, and so should ids that do not exist.

InstallmentService is a plain class with no marker interface. Other services in the project resolve from the start container, probably through a convention that scans for IScopedDependency in VelraNo.Application.Contracts.Services.Common. Since InstallmentService lacks that marker, it is probably never registered. The fix that fits the existing code is to implement IScopedDependency. A hand-written registration would work against the convention. I'll also add InstallmentService to the InlineData list in ResolveTests so the container check covers it.

With the service resolvable, I want to pin the behaviour of GetAccountingObjectNameAsync through a real scope bound to one office. I don't know whether its current logic already matches every case below, so I'll check the implementation against the test. The setup is an office with three accounting objects, each linked to a user:
- 901 has a user mobile and a patient SmsPhone that looks like a valid mobile. The SmsPhone should win.
- 902 has a patient SmsPhone of "123", which is not a valid mobile. It should fall back to the user's mobile.
- 903 has a user mobile of "bad" and no patients. It has no valid number at all, so it should be dropped.

The requested id list repeats 901 and includes 904, which has no record. The result should be a dictionary keyed by AccountingObjectId with exactly two entries. That checks de-duplication, skipping missing ids, and excluding people without a valid number, all together. I'll assert the two mobiles in a fixed order and the count.

The fixture builds the whole City, State and Organization chain under the Office. The users get unique Guids so the saves don't collide. Using an office-scoped fixture scope probably also checks that the office filter applies when the accounting objects are looked up.